Withdrawing to the bound bank card currently asks for the pay password. It should ask for the withdrawal password, the one set when the card is bound. The server checks that password for withdrawals, so the form's wording and the credential it sends must match it.

Right now WithdrawForm treats the secret as the pay password. The summary comment, the empty-field prompt "请输入支付密码" and the field label all say 支付密码. The value goes to "api/app/account/extract/add" under the key "payPassword". The extract endpoint probably now checks the password that "passwordandbank/add" stores with the card, which is separate from the login password and from the pay password. A form that still sends "payPassword" and says 支付密码 will be rejected, and it misleads the user about which password to type.

The fix is to keep the same txtPayPwd field and only change what it means. The comment, the prompt and the designer label become 提现密码, and the value is sent as "password". Renaming the control would touch the designer and the tests for no gain. The amount-limit check stays in place.

Tests should pin three things. A wrong password returns "提现密码错误". The pay password set through "paypassword/edit" is refused, and so is the withdrawal password bound with the card once the change-password form has replaced it. A correct withdrawal lowers both balances.